GetIdTimeZone is called from the audit-trail save threads, and its cache of time-zone ids is read with no synchronization while another thread may be adding to it. Two threads can both miss and query the database. Concurrent lookups should be consistent and not race on the shared dictionary, so audit saves stay reliable.

Today GetIdTimeZone checks IdTimeZoneLookup with ContainsKey and reads the value outside IdTimeZoneLookupLock. It takes the lock only on a miss, to run the TimeZoneQuery and Add the result. A plain Dictionary is not safe to read while another thread writes to it, so a reader can see a corrupt state during a concurrent Add. Two threads that both miss also both query, and the second Add throws. That exception is swallowed by the empty catch, and the comment there even explains it away.

I'm moving the whole check-then-read-or-fill under the existing IdTimeZoneLookupLock. I'm not double-checking inside the lock, because the unlocked first read is the actual problem. A ConcurrentDictionary would mean changing the field's type and the code that touches it, which still needs a look. The lock costs a little contention, which is fine for a small lookup. With the check under the lock, Add can no longer collide, so I'm updating that comment and the summary. A test should fire many parallel calls for one uncached id and check they all return the same IdTimeZone.